The polling and timeout code across several configuration windows turns DateTime ticks into seconds by dividing by a bare 10000000. A reader has to recall that a tick is 100 ns to see that this means one second. The same windows also parse status records with needless ToString() calls on strings and "== \"1\" ? true : false" forms. I want this cleaned up so the seconds conversion reads for what it is and the parsing reads plainly. The aim is easier maintenance, with no change to polling intervals, timeouts or parsed values.

In this window, GetTicks returns whole seconds since 0001-01-01, folded into int range with a modulo of int.MaxValue. PacketProcessor keeps `ticks` as the time of the last query in whole seconds. It resets `ticks` while `_refreshBtnClicked` is set. It sends SenderCMD12Q once the elapsed seconds reach `_refreshRate`. Every one of these spots divides DateTime.Now.Ticks by the literal 10000000. The framework already exposes that value as TimeSpan.TicksPerSecond. Using it makes the unit explicit and removes the chance of a miscounted zero in one copy. The value is identical, so integer division, the `>=` comparison against `_refreshRate`, and the modulo fold all behave exactly as before. I'm not wrapping this in a shared helper. The seconds are compared inline in several loops, and the smallest clear change is to replace the constant in place. The NdeLockLinking and DeviceConfiguration loops get the same treatment, including the comment that spells out "Ticks / 10000000".

In the tuple parsing, `tuple[n]` is already a string, so `.ToString()` is a no-op. `tuple[2] == "1" ? true : false` is just the comparison itself. I'm reducing these to direct assignments and comparisons. The `_oem` line keeps its meaning: "?" maps to Globals.LANGUAGE_TABLE[164], and anything else is taken as is. Behaviour on malformed input stays the same. A short tuple still throws on indexing, and Int32.Parse still throws on a non-numeric module number, ending the packet in XmlParser's catch. Being faithful here matters more than hardening. The linking window's parser gets descriptive local names in place of single letters, and its doc comment's last field name changes from `m` to `oem`. A few other windows drop redundant casts and dead SolidColorBrush allocations that are overwritten immediately.

Tests should pin down that the seconds values are unchanged for a fixed tick count. They should check that a poll still fires once the elapsed seconds reach `_refreshRate` and not before. A sample record like "1.2.1.3.0.?" should parse to the same fields, with "?" giving the language-table string.